Syncing from an MS Project file via the "sync from MSP" command needs a pinned behaviour when the chosen file is damaged or unreadable. The user should see a message starting "An error occurred: ". The task durations already synced should stay unchanged, not half-overwritten or lost.

The existing test syncs from one MS Project file and checks that the row's Duration becomes 40. It says nothing about what happens when the dialog returns a file that MS Project cannot open. I want that covered. Whether the sync handler today catches the failure and reports it, or whether the exception escapes out of the background progress loop, still needs a look. If it escapes, flgProgress may never clear and the Drive wait would hang, so the handler probably needs to catch the failure and reset the flag too.

For the test I write a plain text file named Damaged.mpp beside the others and drive tsbSynFromMSP_Click with it through the file dialog. I wait until flgProgress goes false. I then assert that the last message starts with "An error occurred: " and that the row's Duration is still 40. This pins down both that the user is told and that the earlier sync is not disturbed.